WaterMovement is hard to read. Every Unity type is written with the full UnityEngine prefix, the class is marked partial for no clear reason, and Update stores Time.time in a temporary variable it uses only once. The request is to tidy the script so it is easier to maintain, and the water texture must animate exactly as it does now.

Right now WaterMovement derives from UnityEngine.MonoBehaviour as a partial class. In Update it reads UnityEngine.Time.time into a local called offset. It computes moveAmount with UnityEngine.Mathf.PingPong(offset * speed, 100.0F) * 0.15F and writes mainTextureOffset and mainTextureScale through UnityEngine.Renderer and UnityEngine.Vector2. Nothing is broken. The fully qualified names are just noise. I'll add a using UnityEngine directive and shorten the references. I'll also fold Time.time straight into the PingPong call, because offset was only an alias. I'll drop partial as well, which assumes no other partial declaration of WaterMovement exists, and that still needs a quick search before I rely on it.

The behaviour has to stay identical. The arithmetic and the values assigned to the material are the same, and the comment about the PingPong range stays. Speed, alpha, waveScale and Main are untouched. I'm deliberately not caching the Renderer here, because this task is about readability, not about changing runtime calls. A test or a manual check should confirm that the offset and scale match the old results at the same time values.